Two bugs in the character menus. When the last character is owned and the player pages to the list page that shows it, filling the names and favourite stars runs past the end of the character array and raises errors. Separately, buying the costume for the first character (index 0) in the shop takes no effect: it is not unlocked and no stars are deducted.

The list-fill loops for the favourite stars and the CharaName texts start at topIndex. For each matching element they skip unowned entries in a while loop on gGetHoshikui[index] == -1, with an inner check against gHoshikuiKindMax. Once the final character has been placed, index probably ends at or past gHoshikuiKindMax. The next matching list element then reads gGetHoshikui[index] out of range. The fix is to also require index < gHoshikuiKindMax in the outer condition, so leftover slots are skipped. I'm keeping the existing inner skip logic rather than restructuring the loops. A test should set gGetHoshikui[19] to owned, page forward, and assert that ListButton5 shows Chara20 with its favourite star and that the engine logged no errors.

The purchase handler guards the unlock with n > 0, which wrongly excludes character 0. Changing it to n >= 0 lets index 0 be set to 2 and the cost be taken from gGetHoshiNumberTotal. It still rejects a negative "nothing selected" value. A test should buy character 0 with 60 stars and expect state 2 and 10 stars left.